Two problems in the agent greeting service. First, when an insert event and an update event for the same call arrive at about the same moment, the greeting can be barged in twice. The duplicate-connection check only helps once the first barge has shown up. Second, a prompt whose length has a fractional millisecond is cached in AgentSettings with a fractional value. The greeting should be barged exactly once per call, and FileDuration should hold whole milliseconds so the greeting leg is still dropped.

Today, before barging, both the insert/update branch and the else branch ask rsClient.GetActiveConnectionsByIVR whether the agent already has a connection to the greeting IVR, and they barge only when acivr.Count is 0. Two events for the same call can both run that query before either barge has produced a connection, so both see 0 and both barge. I want an in-process claim keyed on IVR plus the agent's DN number. I'll use RingingList.TryAdd and make it part of the condition in both places, so only the first event wins. DropCallThread releases the claim with TryRemove after its try/catch, so even a failing drop frees the key. Checking only the remote count can't close this gap, because the remote state lags behind the barge.

For the duration, the code parses FileWavDuration's TimeSpan string and stores TotalMilliseconds as-is. A value like "00:00:07.5006" gives "7500.6", and a fractional string like that is probably what breaks later parsing, so the leg never gets dropped. Wrapping the value in Convert.ToInt32 rounds it, giving "7501". The comment needs updating to match.

For tests, the WriteWav helper has to take a double so it can produce a 2500.625 ms file. One test posts a call and immediately puts the same call, then waits for one drop, sleeps a little, and asserts exactly one barge and one drop. Another writes the fractional WAV and asserts that FileDuration reads "2501" and that the leg is dropped, then restores the seed prompt in a finally block.